The reward, item, wallet and giftbox enums have been consolidated into one naming scheme. The mailbox code (post data and post manager) still uses the old member names, such as the RWT_ reward types, IT_MATERIAL and the GIFTBOX_ categories, so it no longer builds against the shared definitions. The mailbox code should use the consolidated names. Mail icons, claimed reward details and the sorting of mail into the ticket, coupon, gacha and normal tabs must behave exactly as before. Until this is fixed, the project does not compile.

Today the post data constructor switches on PostInfo.reward_type to pick an icon path. Goods, exp and ticket rewards get a wallet icon through Utils.WalletTypeToIconName. Items look up their icon by item_key. Synapses use GetIconName(1). Gachapon mail always uses the fixed chest icon. The post manager uses the same reward-type switch when a reward comes back from the server. It checks whether the first item is a material, using ItemType.IT_MATERIAL, to decide whether to fetch the owned material list. When rebuilding categories, it routes each mail by GiftboxCategory: battle league to the ticket tab, coupon box to the coupon tab, gachapon to the gacha tab, and everything else to normal.

The trouble is that these identifiers no longer exist. The popup and list-item scripts and the in-game drop info already use the new vocabulary: RewardType.RewardWallet, RewardTicket, RewardItem, RewardSynapse, RewardCoupon; ItemType.Material, Weapon, Suit, Head; GiftboxCategory.WalletBox, TicketBox, CouponBox, ItemBox, SynapseBox, GachaBox; WalletType.Gold and similar. The old names were not even consistent with each other. The popup compared against GiftboxCategory.TICKET, COUPON and GACHA, while this file used GIFTBOX_BATTLELEAGUE and friends. Drop info used RT_LEDGER_SINGLE and RT_ITEM_SINGLE, and this file used RWT_GOODS and RWT_ITEM. That drift is probably why a single scheme was introduced.

I could add obsolete alias members to the enums so the old names keep compiling. I don't want that. It keeps two vocabularies alive and reintroduces the drift, and every sibling file is being moved to the new names anyway. So I'll rename the references here directly. RWT_GOODS becomes RewardWallet, RWT_TICKET becomes RewardTicket, RWT_ITEM becomes RewardItem, RWT_SYNAPSE becomes RewardSynapse, and RWT_GACHAPON becomes RewardGacha. For categories, GIFTBOX_BATTLELEAGUE becomes TicketBox, GIFTBOX_COUPONBOX becomes CouponBox, and GIFTBOX_GACHAPON becomes GachaBox. The existing comment saying battle league mail maps to the ticket tab still reads correctly with TicketBox.

RewardType.RWT_EXP appears in both switches, and I am leaving it untouched. I still need to confirm the consolidated RewardType keeps that member under that name. If it doesn't, the build will tell me, and I'll have to choose the right counterpart rather than guess. I also need to check that each new member means what the old one did. In particular, battle league becoming TicketBox and goods becoming RewardWallet are semantic changes of name, not just a prefix strip. If these values travel over the wire as integers, the underlying numbers should probably line up with what the server sends. That belongs in the shared enum definition, but it directly affects whether mail lands in the right tab.

Beyond this file, anything else still naming the old members has to be updated in the same sweep, or the project stays broken. The item-type check is the only ItemType use here, so Material is all I need. The material-list branch keeps its existing behaviour: the first item's type decides whether the owned list is fetched.

For verification, the first bar is a clean build. After that, a test should pin down the category routing: a TicketBox mail goes to the ticket tab, CouponBox to coupon, GachaBox to gacha, and any other category to normal. It should also cover the icon paths per reward type, including the fixed chest icon for gacha. Finally, it should check that a material reward triggers the material inventory lookup while a non-material one does not.